Removing a menu item in the menu designer misbehaves. Whether an entry is skipped depends on whether the designer has a selection, not on whether the entry is an empty placeholder. Lookups for context menus also search the wrong collection. Removal and lookup should target the right items.

In the removal loop, an item is taken out of the designer item list when item.Index >= 0 and item.Designer.SelectedItem != null. The comment above that check says the intent is to skip empty items and the LastVisibleItem. Checking the designer's selection has nothing to do with that. Real items get skipped whenever nothing is selected, and empty placeholders get processed when something is. The item already carries an Empty flag, so I'll test !item.Empty together with the existing Index check. That matches the comment directly. The Index >= 0 guard probably already covers the LastVisibleItem case, but that needs a look.

In the ContextMenu branch, SearchForMenuItem is given menuItems.Items(0).Designer.Items, which is the designer that owns the top entry. For a context menu, the real items probably sit in the sub-menu under that first entry, so I'll search menuItems.Items(0).SubMenuDesigner.Items instead. SubMenuDesigner could be null there, which needs checking.

Tests should cover two things. First, removing an item with no selection still removes it, while empty placeholders stay untouched. Second, an item deep inside a context menu is found and removed.